When an existing database is upgraded, the data fixes that should follow certain schema migrations never take effect. Separately, the base-pay seeding leaves the July 2023 row open-ended even when a January 2024 row already exists. That produces overlapping validity periods and wrong pay lookups. Upgraded databases should get every data fix whose migration arrives during that upgrade. The July 2023 row should only be open when nothing follows it. The comment on the connection path should also say correctly which file demo mode uses.

The data-fix step in ApplyFollowUpMigration decides what to run by reading d.Database.GetAppliedMigrations() and skipping any fix whose migration name, such as UpdateTfiValues.Name, is already there. It does this after d.Database.Migrate() has run. By then every pending migration is recorded, so the check is always satisfied and fixes like UpdateTfiValuesMigrate never run on an upgrade. The fix I'll make is to take the list of applied migrations before calling Migrate and keep it in a private instance field on the context. The follow-up step then reads that snapshot. Moving Migrate after the fixes is not an option, because the comment there explains that schema migrations must run first so seeding and fixes see the current tables. Two cases matter. On a fresh database the snapshot is empty, so every fix runs once against the newly built schema. On an already current database none of them run. The field is only valid after the migrate entry point fills it, so ApplyFollowUpMigration should probably only be reached through that path. That still needs checking.

In the base-pay seeding, year2023July.ValidToDate is set to null unconditionally. The comment relies on a later seeder closing the row again, which is a fragile ordering dependency. Instead, I'll set it to 1 January 2024 when a row starting on that date exists, and null otherwise.

The GetDbPath(false) comment claims it always returns the main file even in demo mode. That contradicts the manager being created with isDemo. I'll reword it to say demo mode names the demo file. That is a comment-only change.

Tests should cover three things. An upgrade from a database missing the UpdateTfiValues migration should run its fix. A fresh database should run the fixes once. The July 2023 row should end on 2024-01-01 whenever a January 2024 row is present.